The ModScript parser code is full of redundant casts, such as casting a value that already has the target type back to that same type. Examples are the tree passed to BecomeRoot in the switch-select rules, the start and stop tokens passed to SetTokenBoundaries, and the token returned from LT. The noise hides real logic and triggers analyzer warnings. The parser should read cleanly and behave exactly as before.

In switch_cmd_var and switch_cmd_str, SELECTVAR276_tree and SELECTSTRING278_tree are assigned from a CommonTree cast on the line before. Then they are cast to CommonTree again when passed to adaptor.BecomeRoot. That second cast does nothing. The result of BecomeRoot still needs its outer cast to CommonTree before it is assigned to root_0, so that one stays. The same pattern shows up across the parser's partial files. Each rule casts retval.Start and retval.Stop to IToken in SetTokenBoundaries, which is probably already their declared type. The constructor null-coalesces a local it has just set to null, so it can assign a new CommonTreeAdaptor directly.

I'm removing only casts that are identity conversions, so overload resolution and runtime behaviour should not change. Casts that narrow a return value stay. I still need to check the declared types of the _tree fields and of retval.Start and retval.Stop, so that no removed cast was selecting an overload. A regression test should parse scripts using both select forms and confirm the ASTs are unchanged.